Savegames can only be written under a name into the savegame folder. Tooling and tests need to write a savegame to an arbitrary file path, so a save can be checked or compared without touching the player's savegames. Saving should also follow the savegame format's current reference handling.

Today SaveSavegame serializes the Savegame with a GameDataReferenceConverter built with false. It adds the header to the JSON. Then it creates the fixed savegame folder and writes the file to GetSavegamePath(name). The target is always derived from a name, so nothing can save to another location. I could add an optional folder parameter. A separate method taking a full path is simpler, though, and the name-based method just forwards to it with GetSavegamePath(name). That keeps existing callers unchanged.

Since the path is arbitrary, I create the directory from Path.GetDirectoryName(path) rather than the fixed folder. A bare file name would give an empty directory name, which CreateDirectory rejects, so callers should pass full paths. Savegame.Deserialize now builds the converter without arguments, so saving should match to keep writing and reading symmetric. A test should save to a temporary path, read it back and compare a snapshot of the game.